The data-source selection dialogs each report the user's choice under a different name. The confirmation flag and the picked item vary between dialogs and call sites. Every caller of these dialogs should read the confirmation as DialogOk and the chosen source as DataSource. Callers need one uniform way to ask whether a source was chosen and which one.

In this function, the code after DialogueSelectDataSource closes checks IsSelected and SelectedDataSource. It casts SelectedDataSource to Cydalio.Solutions.DataSource only when the flag is true and the value is not Nothing. Other SolutionSource call sites read the same kind of result through IsAccepted, IsConfirmed, IsOK, Selected, Result, SelectedItem or Item. Those sites are moving to DialogOk and DataSource. This site has to follow, or it will no longer match the dialog's surface.

I keep the logic exactly as it is and change only the member names. The assignment still happens only on a confirmed dialog with a non-Nothing DataSource, and the cast target stays the same. When nothing is confirmed, DataSource stays Nothing, so the existing comment about returning Nothing still holds. The Finally cleanup does not change either. I still need to check that the dialog type actually exposes DialogOk and DataSource under those names. A test should pin down both cases: a confirmed selection returns the chosen source, and a cancel returns Nothing.